The production statistics screen does not work properly. The search and reset buttons may do nothing, and opening the view may not give a sensible starting state (tab, time range, chart styling). Searching one order redraws only the date axis, so the stacked chart keeps bars from an earlier search. An order that has not finished yet has no usable chart. A custom date range drops everything produced during the chosen end day. The screen should start on the current month, chart each order correctly, and treat the custom end date as a whole day. The time-range names also need tidying.

Right now the view model's constructor does not appear to set up the repository, the search and reset commands, the state names and colours, the legend and tooltip paints, or the second Y axis. If that is the case, Search and Reset are bound to nothing and the chart styling is missing. I plan a constructor that takes the container provider and the `OrderRepository` and sets all of these. It will start on tab 0 with `SelectedTimeRange` set to the current month. That assignment goes through the setter, so the order-number combo box is filled straight away. This needs `DelegateCommand` from Prism.Commands. The view and view model also need to be registered for navigation, and the module class handles that.

In the order-number branch of `OnSearch`, the code fetches the daily counts for the order and then rebuilds only `XAxisLabels`. `Series2` is never assigned, so the bars come from whatever the last search left behind. The counts come back grouped by product, then by date. I will flatten them into product/date/count records and regroup them by date into the date → product → count shape that `ConvertToStackedSeries` already takes. Then I pass the order's created and finished dates so the series matches the axis from `GetAllDatesBetween`. I could add a second conversion helper that takes the product-keyed shape, but reusing the existing converter keeps the order chart and the range charts building bars the same way.

An unfinished order's `FinishedDate` is probably `DateTime.MinValue`. Passing that as the end date gives a range that runs backwards, so both the axis and the series come out empty or wrong. When the finish date is `MinValue`, I will fall back to `CreatedDate`. The chart then shows a single day, which is probably also the day the repository assigns to that order's counts. That still needs checking in the repository.

The custom range has an off-by-a-day problem. The end date comes from a date picker, usually at midnight. The range charts and the alarm/state range use it as given, so anything produced after 00:00 on the last day is left out. The fixed ranges already end at 23:59:59 of their last day. I will do the same for Custom: take the picked end date's `.Date`, add one day, and subtract one second. This applies in both places where the range is computed. The order-number list calls `GetOrderNumbersBetween`, and for that call I will pass the following midnight instead. I still need to check how that method compares its upper bound, so the last day is included without also pulling in the next day.

The `TimeRange` members change to `ThisWeek`, `ThisMonth`, `ThisYear`, and `None` replaces `Recent30`. Every switch case, the year-grouping check, the `!= None` guard before the range branch, and the value the recent-alarm reset assigns all need updating. Comments that mention the old names need the same change. The `None` case still has no branch in `UpdateComboxOrderNumberSource`, so selecting it keeps the previous list. The XAML bindings and any converters that refer to the old names still need a look.

Tests should cover these cases. A new view model has non-null commands and `ThisMonth` selected. A custom range ending on day D includes an order finished at, say, 18:00 on D and leaves out one from D+1. Searching an unfinished order gives a one-day axis and a matching series. Searching order A and then order B replaces `Series2`. After the rename, each range still calls the matching `Get…OrderNumbers` method.